The "next course opened" window is built twice: once on the course select screen and once on the race result screen. Both copies lay out the same level row, number, title and text pieces. They should come from one definition, so the two screens cannot drift apart when the layout changes.

Right now the course select scene builds NextCupOpenWindow as a plain Obj under managerObj. It adds a NextLv child holding Stage_Num and Lv_Num sprites, then Title and Text sprites directly on the window. The result scene repeats those same four children by hand. One difference is the root: there it is a Sprite using "window_next_level" under result. The buttons also differ: OKButton wired to CloseCupOpenWindow here, and CloseButton wired to ReturnMenu3 there. Because the roots and buttons differ, I want a helper in the shared partial Scenes class that takes an already-created window and fills in only the common children. It returns the window so each caller can keep a one-line assignment and attach its own button.

Both call sites need to switch to the helper. The child names and their parenting (Stage_Num and Lv_Num under NextLv, Title and Text under the window) must stay identical. A test should check that both scenes still produce that hierarchy, plus their distinct buttons.